In the Luckdraw table loader, both parsers (the main one and the hot-hero one) read each spreadsheet cell into a local called `text` and then reuse it for every column. That name is vague and easily mixed up with label text elsewhere in the UI code. I'd like the local to say plainly that it holds the raw cell string for the current row and column, so the per-column parsing is easier to follow. The rename should make no difference to parsing behaviour, exceptions or the resulting element fields.

Each loader in this class walks a row of `szFenGe` with a column index `j`. Each column gets the same treatment. The header name and description are read from `emLine_PropertyName` and `emLine_PropertyDesc`, and a check either skips the column with `continue` or goes on to copy `szFenGe[i][j]` into a local. That local is then turned into a field value. The numeric fields such as `m_LuckdrawType`, `m_NeedMoney` and `m_SoulNum` go through `System.Convert.ToInt32`. `m_LuckdrawProfeb` is assigned directly. The list fields such as `m_HeroheadBG`, `m_HotHero1` and `m_HotPer` go through `SystemOperation.StringToIntArr(SystemTextManager.OnGetStringArray(..., ';'))`. The local is declared once with the first column, has newlines stripped only there, and is reassigned for every later column.

It is named `text`, which says nothing about where the value comes from. In a project full of `UILabel.text`, a `string text` that is reassigned many times reads like display text, not a raw table cell. I want to rename it to `cell`. That matches how the comments already describe these values: "An empty cell also throws" and "A ';'-separated list in the cell". Other files in this change are doing the same kind of cleanup, for example `num` becoming `flagNo` and `obj` becoming `flagButton` in the hard-challenge panel. So a short, descriptive name fits the pattern.

I considered restructuring instead, for example pulling the repeated header-check-and-parse block into a helper, or giving each column its own local. That would change the control flow, including the `continue` paths and where `j++` happens. It would also make review much harder in a file that is probably produced from a template. A pure rename keeps every statement in place, so it is easy to check by eye that behaviour is unchanged. The declaration stays at the first use in each loader, and every later column keeps reusing the same variable.

The rename has to be complete within each loader. Both loaders declare the local with `string` at their first column and only assign it afterwards, so every assignment and every read in both blocks must switch together. A single missed `text` would either fail to compile or quietly refer to something else if a member with that name exists. I will go through all the columns in order. In the first loader that runs from `m_LuckdrawType` to `m_HeroSoulID`, and in the second from `m_HotID` to `m_ProtectNum`. I will also check that nothing inside the `catch (System.FormatException e)` handlers refers to the old name. The existing comments stay as they are, since they already talk about cells. That includes the note that only the first cell has newlines stripped and the note that `Convert.ToInt32` throws on non-numeric or empty input.

On edge cases, the behaviour should not move at all. Only the first column strips `"\n"`. Empty or non-numeric numeric cells still throw `FormatException` into the existing handler. The list columns still split on `';'`. The direct string field still receives the raw cell. The name changes, and none of these paths do.

For testing, the right check is that loading a known Luckdraw table and a known hot-hero table gives elements with the same field values as before. That covers integer columns, the string column and the `;`-list columns. I would also feed in a row with a non-numeric value in an integer column and confirm it still reaches the `FormatException` handler. Beyond that, a clean compile is the main guard that no reference to the old name is left.